Selecting some legend modes for a category, such as the minimum-threshold mode or the visible min/max mode, makes the mode-id lookup throw an IndexOutOfRangeException. Every legend mode should map to an id, so that any mode a user picks works without crashing.

The lookup table LegendModeIds holds five entries, { 0, 2, 3, 4, 5 }, and is indexed by the LegendModeNew value. Its own doc comment says that any index above 4 throws IndexOutOfRangeException. LegendModeNew has more members than that, so choosing one of the later modes crashes the id lookup, which the test calls through GetLegendModeId. The fix is to give every enum member an entry. Judging from the expected ids, MinThreshold should map to 6 and VisibleMinMax to 1. Id 1 was never used before, which fits VisibleMinMax being a later member that still owns that slot. I'm keeping the flat array rather than switching to a switch or a dictionary. That keeps the change small, and I'll fix the comment so it no longer warns about the limit.

The array still depends on the enum's member order. If a member is added later, this table needs updating again, and that enum's ordering still needs a look. The test should set Modes for the Stress category to MinThreshold and expect id 6, then set VisibleMinMax and expect id 1. Afterwards it should call FillDefaultSettings so that the shared static state doesn't leak into other tests.